On the destination page for a fractioning movement, the conclude action can run more than once when the user taps repeatedly or the trigger fires again while an earlier run is still working. That risks duplicate processing of the same movement. Each conclude should be processed only once at a time.

Concluir is an async void method. Inside a try/catch that shows "Falha ao concluir!" on error, it checks Txt_Endereco.Text and then does its work. Nothing stops a second call from starting while the first is still awaiting, so a double tap can probably process _listaAvancar twice for the same _fracionamento. Disabling the button would only cover one trigger, and Concluir may also be reached from other events such as the entry's completion, which still needs a look. A reentrancy flag on the page guards every path the same way.

I'll add a private bool _concluindo. On entry, Concluir returns at once if the flag is set; otherwise it sets the flag before the try. I reset it in a finally so the guard clears on every exit: normal completion, the early return when the address is empty, and an exception. Without that, the page would lock up after an error. Everything runs on the UI thread, so a plain bool is enough here. A test should call Concluir twice quickly and check that the work happens once. It should also check that a later call runs again after a failure.